When the user switches products quickly in the combined analysis view, the contract month list can end up showing months for a product that is no longer selected. That is because a slower earlier load finishes last and overwrites the list. The month list should always match the product currently selected.

Today the month-loading method awaits `_greekService.GetContractMonthsAsync(productId)` and then dispatches to the UI thread. There it clears `ContractMonths` and refills it, and nothing checks whether that product is still selected. The error path works the same way: it logs and then clears the collection on the dispatcher. If the user picks product A and then product B, and A's request returns after B's, A's months replace B's. A failure on A's stale request can also wipe B's freshly loaded list. The selected product can change while the call is in flight, so the result may arrive after the selection has moved on.

I'll compare the captured `productId` with `_selectedProduct?.ProductId` after the await, and again in the catch, and bail out before touching the UI when they differ. A cancellation token would also work, but it would mean plumbing through the service. The identity check is local and cheap, and the newer selection has already started its own load, so dropping the stale result is enough. The futures view model has the same pattern and needs the same guard. A test should fire two loads where the first completes last, and assert that `ContractMonths` reflects the second product on both the success and the error path.